In CCampaign's icon placement method, two local CMapIcon variables have names that don't say what they do. v_pcInMapList holds each tracked PC during the id match. p_spot looks like a parameter but is a loop local that moves each PC icon to the end of the list. Rename them so the method reads clearly, with behaviour unchanged.

The method walks the icon list, and for each entry it enumerates PCIcons to find the PC whose id matches v_looper.id, recording indexOfPC. The variable holding each candidate is v_pcInMapList, but it comes from PCIcons, not from the map list, so the name is wrong. Later a third enumerator goes through PCIcons and, for each icon, removes it from p_iconList and adds it back. That places every PC at the end of the list, probably so the PCs are drawn on top. The local used there is p_spot. The p_ prefix matches the parameter p_iconList, so it reads like an argument, and "spot" says nothing about its job.

I'll rename the first to v_trackedPC and the second to v_pcOnTop, keeping the v_ prefix used for locals. Both are method-scoped and declared only here, so only the declarations and their uses need to change. Nothing about enumeration, the id comparison, the break, or the Remove/Add order changes. No new test is needed, but existing placement behaviour, especially PCs ending up last in p_iconList, should stay the same.